When a signed-in user links Google+ from the Smart Alerts "my links" list, the account links on the server, but the list still offers the Google+ link button and never shows Google+ as linked. After a successful link, Google+ should appear in the list, the same as after a Google+ sign-in, and its link button should be gone.

Right now AuthorizeGooglePlusAsync only posts the uuid and server code to api/users/google/authorize and returns the response. It stores nothing locally. The links list probably builds its rows and link buttons from the stored sub-accounts, so a 201 changes nothing on screen. A Google+ sign-in does store a social network sub-account, which is why only that path shows as linked. I'll make the method await the response and, on 201, add an OBVANEX_SubAccount of SocialNetworkType with the GooglePlus provider id and the name "Google+". I'll only add it if GetSubAccountsByProvider for GooglePlus returns none, so linking again doesn't duplicate the row. Putting this in the utility, not in the view, keeps every caller consistent.

The test signs in, opens Smart Alerts, and sets up a Google account. It then taps btnGPlus and checks that the result lists a my_links_row_item_tv row reading "Google+". It also checks that re-listing myLinksLv item 1 no longer includes btnGPlus.